The CameraRotator's tilt sequence checks the wrong rotation axis. The camera turns about its configured axis, but the tests deciding when it has passed minus Angle, passed plus Angle, and finished settling read a different Euler component. So mode transitions fire at the wrong time or never, and the swing goes wrong. The checks should follow the camera's actual roll.

Right now each step decides the next mode from transform.rotation.eulerAngles.x: modes 1 and 2 check it after calling transform.Rotate(axis, ±Speed * Time.deltaTime), while mode 3 checks it before rotating. Mode 1 rotates negatively until x drops below 360 - Angle, then switches to mode 2. Mode 2 rotates positively until x is under 180 and above Angle, then switches to mode 3. Mode 3 rotates back while x lies strictly between 0 and 180, then switches to mode 4. The rotation probably happens about the forward axis, which changes roll, so it moves eulerAngles.z. Meanwhile x stays near its starting value, so the thresholds either never trip or trip at once. The fix is to read z everywhere the mode logic reads x, and to update the settling comment to say z.

I keep the existing wrap-around handling as is. Values just under 360 mean a small negative tilt. The under-180 guard stops near-360 values from counting as a positive tilt. These still hold for z. I still need to check where axis is set, probably in a field or in Start, to confirm it really is roll and not pitch. A test should tilt the camera about that axis and confirm mode goes 1→2→3→4 at the expected angles and then stops.